When a user picks a point on the vessel, the wrong dished head is sometimes reported. A point at or above z1 should show the second seal head's properties, and a point below the datum should show the first seal head's. Right now the first matching ellipsoidal or ASME flanged-and-dished head wins, whichever end of the vessel it is on. The properties window should report the head at the picked end.

In this loop over components, an Ellipsoid or FlangeDishedHeadASME matches whenever distanceToDatum is at or above uc.ud.z1, or below 0. The code never asks which head the component is. A vessel has two heads, so the first head met in the loop is probably the one shown for both ends. A pick below the datum can show the second seal head's data, and a pick at or above z1 can show the first's. The break statements make this worse, because once a head matches, the loop stops and never reaches the correct head.

The fix I want is to tie each distance range to the head it belongs to, using the existing headName field. The z1 branch should require "secondSealHead", and the negative branch should require "firstSealHead". I need to do this for both head types, and update the comment to say which head sits where. I could infer the end from the head's position in the component list instead, but that depends on ordering I can't be sure of. The name check says what we mean. If a head's name is something else, it will no longer match any pick, so I should check where headName gets set. A test should use a vessel with two different heads and confirm that picks on each side of the datum and beyond z1 show the right head's properties.